Disposing the eye-tracking wrappers gives the background pump threads at most one second to exit, then disposes the library handle and stop event anyway. If a thread is still running, it can touch freed resources. Dispose should not tear anything down until the pump thread has actually exited.

Today Dispose unregisters the stream-engine eye-position events, sets _intLibStopEvent, calls _intLibThread.Join(1000), and then disposes _intLib and _intLibStopEvent. The pump loop checks the stop event between calls to _intLib.WaitAndUpdate(1000). If one iteration runs past a second, the Join times out. That can happen with a slow WaitAndUpdate or a long UpdateConnectionStatus or handler call. Dispose then frees _intLib while the thread may still be inside it or about to check the disposed event. The stream-engine wrapper has the same pattern, with _streamEngineThread.Join(1000) before disposing its stop event and device.

I'm switching both waits to an unbounded Join rather than a longer timeout. Any fixed timeout leaves the same race. The one-second WaitAndUpdate timeout already bounds how long the loop takes to notice a stop request, so the wait should be short in practice. The trade-off is that a hung native call now hangs Dispose instead of risking a use-after-dispose. The comments that mention a one-second Join need rewording in both files. A test should hold the pump thread inside an iteration longer than a second and assert that the library and event are not disposed until the thread has exited.